Under Mono, when settings still hold their default values and are saved, the next start reads them back empty: a blank string or an empty schedule. Defaults such as the updated-files behaviour should survive a save and restart unchanged, and the tests should catch it if they do not.

The restart test saves a task and an exclusion, reloads the settings and checks that both come back. It never checks a setting that was left at its default. The test setup also hides the bug. It assigns every property its default and saves, which works around Mono's unreliable Reset, and that assignment is exactly what makes Mono write real values. Under Mono, a value that was never assigned is written back empty. So the fix probably belongs in the settings class itself: in SettingsSaving, give each PropertyValue to itself so it counts as set and is written as it is.

The test setup then has to start the way a fresh install does. It deletes the user.config files for this assembly and reloads, instead of assigning defaults, because assigning would mask the bug again. In the restart test, after Reload, I assert that labelUpdated still reads "Updated files will be overwritten". That assertion pins down that an untouched default survives a save.